DeviceListView and ManualResultView still carry XAML-compilation markings, and DeviceListView's constructor calls the generated XAML initializer, even though the view builds its whole visual tree in code. The views should depend only on their code-built trees. Device rows should come from the view's own cell builder.

DeviceListView is a partial class split over at least two files, and each part carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. Putting the same attribute on two parts of one class is probably a duplicate-attribute error on its own. The other part also has a constructor that calls `InitializeComponent()`, although its own comment says the tree is built in code and the generated initializer isn't used. I am removing both attributes and that constructor rather than keeping XAML as a fallback. Then a code-only view carries no compiled-XAML path that could diverge from the tree built in code. I still need to check that the view is constructed correctly without that constructor, and that no XAML file or build action for it remains. ManualResultView gets the same treatment: I drop its attribute and the usings it no longer needs.

For the row template, I am adding a small private nested loader. It holds the owning view as `root` and a `parentValues` array, and its `LoadDataTemplate` returns `root.CreateDeviceCell()`. This keeps each row's construction in the view's existing cell factory instead of duplicating it. It is unclear which code fills `parentValues` and whether anything reads it, so that needs a look. A test should check that the view builds without any XAML resource and that each row the list produces is a fresh cell from `CreateDeviceCell`.